The payroll recalculation module in Talnovio.WC.RecalcPN no longer lines up with the shared data-model library. Its employee filters and its save step use filter-operation and update-type names that don't match the members the library defines, so the module probably won't build. Other window modules that have the same problem are being brought in line at the same time. I want recalculation to build again and behave as before. It should still filter employees by department and by tax setting, and it should still write its rows.

The recalculation code builds filter models on the SOTRUDNIK table. For ID_DEPARTMANTS it sets the department id, from a parameter or from the current row, and marks the operation as SqlOperations.Equally. ID_PENTAX gets the value "2" with SqlOperations.Like. The save path calls dm.UpdateData(UpdateType.InsertAgain) inside a try, then ApplyChanges. The other modules being fixed alongside this one use a mix of spellings: Equals, Equal, MoreEqual, LessEqual, Insert and onWrite. All of them move to one uppercase set: EQUAL, LIKE, GREATEOREQUAL, LESSOREQUAL and INSERT. So the enums probably expose only those uppercase members, and the mixed-case names here are what break the build.

I'm renaming each reference to the matching uppercase member rather than adding aliases to the enums. Aliases would keep several spellings of the same operation alive, and the other modules are already settling on a single spelling. The department filter maps to EQUAL, the tax filter to LIKE, and the insert to UpdateType.INSERT. The same department filter appears three times, in three different places in the file. All three need the change, or the module still won't build.

The one thing I'm less sure of is InsertAgain. Its name hints at some re-insert behaviour, and I still need to confirm that INSERT writes the new rows in the same way. The catch block would hide a failure there, so it's worth a look. For testing, the department filter should produce an equality match on SOTRUDNIK.ID_DEPARTMANTS. The ID_PENTAX filter should still produce a LIKE match on "2". A recalculation run should add the expected rows once, not repeat them and not drop them.